The registry token read from the config files keeps any trailing newline or surrounding whitespace. That whitespace then becomes part of the token and can break authentication against the registry. Both token sources should return the bare token with surrounding whitespace removed.

The token-reading method checks for the identity access token file first. If that file exists, the method returns its whole contents through File.ReadAllText. If it does not, the method falls back to the registry local token file, or returns null when that file is missing too. The comment on the first branch even says the file comes back as read, including any trailing newline. Files written by editors or by an `echo` usually end in a newline, so the token that reaches callers carries a stray "\n" that is not part of the credential. I'll call Trim() on both reads so the two sources behave the same way. I'll also update the comment so it explains why the contents are trimmed.

Trimming here, rather than in each caller, keeps the fix in one place, because callers probably assume they get a ready-to-use token. A token should never legitimately contain leading or trailing whitespace, so trimming both ends is fine, and it also covers Windows "\r\n" endings. One edge case: a file containing only whitespace now yields an empty string, not null. That is worth a look by whoever checks the result. Tests should write token files with a trailing "\n", with "\r\n" and with leading spaces, for both the identity file and the local-token fallback. They should assert that the exact token comes back, and that null still comes back when neither file exists.